When two server project references in the project history have the same LastUsed value, adding the second one silently fails and it never appears in the history. References with different servers should be kept even if their LastUsed times match.

Today ServerProjectReference.CompareTo orders only by LastUsed. The ProjectHistory add delegate skips any item that compares equal to one already present, so two references to different servers that share a LastUsed timestamp collide and one of them is dropped without notice. The comment on CompareTo even warns that a zero result does not mean Equals is true. I could change the add delegate to check Equals instead. But any sorted container built on CompareTo would still treat such items as duplicates, so I would rather fix the ordering itself.

I keep LastUsed as the primary key so recency ordering stays the same, and I fall back to ServerId.CompareTo when the times tie. The comment on CompareTo and the ProjectHistory documentation both need updating so they no longer say duplicates are detected by LastUsed alone. other still must not be null. A test should add two references with identical LastUsed values and different ServerIds and expect both to be kept, ordered by ServerId. It should also confirm that references with different LastUsed values still sort by time, whatever their ServerIds are.